When a print layout's table row is wider than the printable area, the column being edited is shrunk by the wrong amount. The code subtracts the full paper width and ignores the margins, so the table still overflows the page. The on-screen grid column also stays wide, so the reduction is lost when the boxes are refreshed from the grid. Both need to fit within the printable width.

Right now CheckDataGridViewWidthValue totals the widths in row 0 and tests that total against p_Paper.Width minus Left and Right. That test is correct, but the shortfall is then computed as total minus p_Paper.Width. With a 220 total on 210 paper and 10 mm margins, the column loses only 10 when it needs to lose 30 to meet the 190 limit. The doc comment has the same wrong example and has to be fixed along with the code. I'll compute the difference against the printable width, the same expression the condition already uses.

The cell boxes are probably rebuilt from the column's pixel width somewhere later. So I'll also narrow dgvView.Columns[aColIndex]. To do that I convert the mm difference, scaled by ZoomFactor, to pixels through mUnit.UnitConvertTo, take the ceiling so any rounding still ends inside the limit, and clamp the result at MinimumWidth. A clamped column can still overflow, which is a real edge case. A test should check that the 220/210/10 example leaves the column 30 narrower and the total at 190 or less, and that the grid width never drops below its minimum.